The test that seeds a received CFDI row in recepcion_cfd leaves its date unset. Other logic now depends on that date, so the fixture should carry a realistic cfdFecha. That keeps the certificate and folio test exercising the same path real data takes.

Right now the test inserts a sat_Certificados row valid from 20170101 to 20270101, a T103_Folios range for series A from 1 to 500, and a recepcion_cfd row with UUID, series 'A', folio '7' and the emitter RFC. It then calls DataAccess.Certificados. No cfdFecha is written, so the column is probably NULL or a default. If the data access code now filters or joins on the document date, for example to check that the emission falls inside the certificate's validity window, a NULL date drops the row and the test fails for the wrong reason. I'm probably changing that data access logic elsewhere at the same time, so the query still needs a look.

The fix is to seed cfdFecha with '20190510'. I'm not loosening the query to tolerate NULLs, because real receipts always carry a date. That value falls between the certificate bounds, so the test pins down the normal in-range case. A separate test with a date outside 2017–2027 would cover rejection. Other tests that insert into recepcion_cfd probably need the same column added.